Calls into the UI manager identify screens with bare integers, such as 103 for the preview box, 107 for celebration or 30 for player info. Nothing at the call site ties the number to the screen it opens or looks up. A typo silently targets the wrong window, and renumbering a screen means hunting for magic numbers across many files. Every UIManager call that names a screen should do so through a named identifier matching the screen's class. Behaviour stays exactly as today, but the code becomes readable and safe to search.

Today PreviewBoxSys reaches its window in two ways. It fetches the component with GetUIComponent(103) and casts it to UI103_PreviewBox. It opens the window with NextPage(103, n), where the second argument picks the preview mode: 1 general, 4 treasure, 5 and 6 dragon feast, 7 treasure sweep. The same pattern runs through other systems: GPlayerData uses 30, 40, 61, 101, 103, 110 and 117, TreasureSys uses 107 and 102, RankingListSys uses 9 and 85, and UIManager itself uses 2, 73 and a block of CloseUI calls in its reset path. The screen classes already carry their numbers in their names, UI103_PreviewBox for example. The plan is an enum whose member names mirror those classes, so each call reads (int)UINum.UI103_PreviewBox.

I keep the int parameters on UIManager's methods (OpenUI, NextPage, CloseUI, GetUIComponent, IsUIVisible, AddWaitUI) and cast at each call site. The alternative is to change those signatures to take the enum. That would force every caller in the project to change at once, including any code that computes a screen index, and the manager probably stores screens by int internally. Casting keeps this a pure naming change that I can apply file by file.

Only the screen identifier changes. The mode argument to NextPage stays a bare number, because it means something different per screen and belongs to a separate cleanup. The critical risk is an enum value that does not equal the old literal, so each member has to be checked against the number it replaces. A test should assert that, for example, (int)UINum.UI103_PreviewBox is 103 and (int)UINum.UI107_Celebration is 107. The remaining call sites in unshown files still need a sweep for leftover literals.